The maintenance popup always uses the button callbacks that its button type sets, and callers cannot choose whether the back key closes it. Some flows, probably payment, need their own right/left button actions and back-key behaviour when maintenance is hit.

Today OpenMaintenancePopup(errorName, buttonType, maintenanceStr = null) builds the error popup with the System0025 static-text title. The button type decides which callbacks the buttons fire, so a caller that must react differently, such as the payment code, has no hook. _errorPopup already offers SetRightButtonCallback, SetLeftButtonCallback and isEnableBackKey. So I will add an overload that calls the existing method and then replaces the callbacks. Changing the existing signature or stacking more optional parameters on it would risk current call sites and overload ambiguity.

A null callback keeps the default from the button type. enableBackKey is always applied and overrides whatever the base call set. This relies on the base method assigning _errorPopup synchronously before it returns, which still needs a look. The payment file needs the Stage namespace imported to reach this. Tests should cover three things: supplied callbacks fire instead of the defaults, null leaves the defaults in place, and the back-key flag takes effect.